When an item carries a negative product discount, the scheme percent is rebuilt from Pdisc and Bdisc, so any scheme percent already on the item is lost. The negative product discount should be added on top of the existing scheme percent, so that net amounts come out right.

Right now, when Pdisc is below zero, the code sets Sdisc to Pdisc + Bdisc and zeroes DiscAmt. That throws away whatever scheme percent the item had and pulls in Bdisc, which probably belongs to a different discount step. The intent is that a negative product discount is folded into the scheme discount. It is not meant to stand in for the scheme discount. With Pdisc -5 and an existing Sdisc of 2, the result should be -3, and that negative scf then raises the net amount. So I change the assignment to Sdisc + Pdisc, keep DiscAmt at zero as it is today, and rewrite the comment so its example uses Sdisc instead of Bdisc.

I still need to check whether code that runs later uses Bdisc separately. If it does, Bdisc would have been counted twice before, and that would now stop. A test should pin Pdisc -5 with Sdisc 2 giving Sdisc -3 and DiscAmt 0. A second test should check that changing Bdisc no longer moves Sdisc on this path.